The code still carries the GalvoVan namespace and maps entities to BRILETRO_-prefixed SAP tables, such as BRILETRO_WKZ for tools. The product is now BeasBusiness and the database tables use the BEAS_ prefix. Namespaces and table mappings should match, so queries hit the right tables and the code reads consistently.

Right now the tool entity sits in GalvoVan.Models.Tool and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission. Its Table attribute points at BRILETRO_WKZ, and the summary comment repeats that name. Against a schema whose tables carry the BEAS_ prefix, EF Core would query a table that probably isn't there. The old namespace also clashes with the product's real name. This is a mechanical rename across the whole model layer. I change the namespace, the two using directives, the Table attribute and the doc comment. The Auditable, PermissionResource and PrimaryKey attributes stay as they are.

Doing this file alone would break compilation. Other models, such as OperationTUPADB and the routing tool entity, import the Tool namespace. The DbContext imports every model namespace. So all of these move together, along with every other BRILETRO_ table name like BRILETRO_AG and BRILETRO_TIMETYPE. I still need to search for leftover BRILETRO or GalvoVan strings in raw SQL, migrations or config. A useful test checks that the model's table name for the tool entity resolves to BEAS_WKZ.